Products configured for media import have no way to start an import from the main window's menu. Users need a menu entry that lets them pick one or more files and has those files queued and imported right away, without any further steps.

The main window has handlers for things like global variables and the audio mixer's config request, but nothing opens a file picker for importing media. Alongside this, the constructor needs to show the menu entry and initialize the import queue only when the product config reports UsesImportMedia, so the handler can assume the queue is ready. I plan to open an OpenFileDialog with Multiselect enabled, owned by this window, and return quietly if the result is anything other than true. That covers both cancel and a null result.

For the picked files, I build one ImportItem per file name. I add them to a fresh ImportConfiguration's ImportItemCollection and also pass them to the static AddItems, then call BeginProcessing. I have not checked whether the static AddItems and the instance collection overlap, or whether a fresh instance per click is right, so both still need a look. The menu entry itself, ImportMediaMenu, has to exist in the markup, probably collapsed by default. In a separate file, the drag-reorder code stops calling ImportBinWindow.TriggerScrollViewerChange after reselecting items. A test should confirm that a cancelled dialog queues nothing and that several picked files all end up queued and processing starts.